The project-kind enumeration is being tidied so each kind has one clear name, and the template kind now has a new name. The in-step workspace view-group logic still compares against the old template member. It needs to use the new name so template projects keep showing all their view groups.

Today, when the project user is null or belongs to no groups, the code adds every view group of `sourceEntity.ViewGroups`. It does this if the project is a template (`ProjectKind.Template`) or if `databaseUser.IsAdminInContext(sourceEntity, projectUser)` holds. The enum is being consolidated, and its template member becomes `ProjectKind.TemplateProject`. Once the old member is gone, this comparison will not compile.

I could keep an obsolete alias for `Template`, but that would preserve the overlapping names the cleanup is meant to remove. So I update this caller along with the others: the backstage template criteria, the resource-pool request filter and the organization-browser flags. The condition keeps its shape, and only the template member changes. How `ProjectKind` is persisted still needs a look, in case a stored value is tied to the old name. A test should pin down three cases. On a template project, a user with no groups sees all view groups. On a non-template project, a non-admin who is not a member gets nothing from this branch. A user who belongs to groups never takes this branch, even on a template.